The font parsing code calls the big-endian reader through opaque member names such as awlw, awlx and bkqd, which makes the cmap and table-directory logic hard to follow and risky to change. The reader's basic operations need descriptive names, used consistently across the parsers.

Right now CmapEncodingRecord.ReadSubtable reads the platform id, the encoding id and the offset through awlw and awlx. It saves and restores the cursor through bkqd. It then jumps to tableStart plus the offset, peeks at the format word and steps back two bytes. Reading it, I can only infer that awlw is a 16-bit read, awlx is a 32-bit read, and bkqd is the stream position. I want the code to say that directly with ReadInt16, ReadInt32 and Position. The behaviour must not change: the same casts to ushort and uint, the same Position -= 2 peek, and the same restore of the saved position at the end.

The reader class needs the same renames. So do every caller: FontFileParser, CmapSubtable.ReadSubtableHeader, RawFontTable and Type1FontParser, where awlv also becomes ReadByte and awlu becomes ReadBytes. The FontTable method __n9edac098bcec1243e2ca9664 becomes Read. I'm leaving the other unclear members, such as awmc, awmd, awmf and awmg, for later. A regression test should parse a known font's cmap and check that the glyph indices and the reader position after ReadSubtable are unchanged.